The external-list masking code in the survey engine's runtime manager calls the masked-items lookup in two separate branches, one for a missing mask set and one for a non-empty one. I want a single path with no change in behaviour, and the null-means-unmasked case stated in the code.

Right now, once I have `members` from the fragment, a null value calls `GetMaskedItems` on the `IExternalListCacheService` with a null member array. A non-empty list calls the same method with `members` converted to a `string[]`. An empty list falls through to the `else` branch, which I'm leaving alone. The two calls differ only in the array they pass, so the duplication just hides the fact that a null mask set probably means "no masking".

I'll merge the first two branches under `members == null || members.Count > 0`. I'll build `curMembers` with a null-conditional `ToArray`, so a null `members` still gives a null array. I'm not reordering the branches or pulling the service lookup out. Doing either would risk touching the empty-list path.

The `(string[])` cast on a null result is fine. I'll add a short comment recording the null-mask intent. A test should cover three cases: null members gives the same result as before, a non-empty list passes its items through, and an empty list still reaches the `else` branch.